When a message is deserialized into an existing instance whose repeated-field lists are null, the decoded items are lost. Examples are BattleResult's team1, attack, heroAttack and team1MaxHp, and the lists on the other generated types. The reader builds a fresh list and appends to it, but that list never reaches the object, so the field stays null after the read. Re-encoding the instance then drops those items. Deserializing into a caller-supplied instance must populate every repeated field. Null lists should be created as needed, so that a round trip reproduces the original bytes.

The generated readers in PbMethodSerializer handle each repeated field the same way. They take the object's current list, or a new empty list when it is null, store it in a local such as team1 or attack, and append decoded items to that local. The same pattern shows up in the other serializer file, where the local is called list and the source is value.aHero, value.random, value.aTeam and so on. When the object already has a list, the appends land on the object's own list and merging works as the comments describe. When the list is null, the new list exists only in the local. It fills up and is then discarded, and the field on obj stays null.

This usually goes unnoticed because a freshly constructed message probably initializes its lists in its constructor or field initializers. The bug only appears when a caller passes in an instance whose lists they set to null, or when a type lacks those initializers. It is still a real data loss: a valid stream decodes without error, yet the decoded values vanish.

The smallest fix is to assign the new list back to the field at the point where it is created. I will turn each `obj.team1 ?? new List<int>()` into `obj.team1 ?? (obj.team1 = new List<int>())`. The same goes for the `value.` forms in the other file. The local and the field then refer to the same list, so every existing append path needs no change: packed, unpacked and nested-message. Another option is to assign the local back to the field after the loop. That needs an extra statement after every branch and is easy to miss on one of them. Creating the list in the constructor instead would not help an instance the caller deliberately nulled. Assigning at creation time keeps the change to one expression per field and leaves non-null lists untouched, so merge semantics are preserved.

Some edge cases need a check. In BattleResult, the readers create obj lazily and call ProtoReader.NoteObject before they reach the list, so obj is never null at the assignment. For lists of messages, such as attack, heroAttack and aTeam, the nested reads take the list by reference in the same way, so the fix covers them too. If a field appears several times in the stream, the first occurrence creates and stores the list and later ones append to it, which is the desired accumulation. The field names here are lower-case and may be fields or properties. The null-coalescing assignment compiles either way, as long as the member is writable. The test probably relies on that through CanWrite.

I have to apply this to every repeated-field reader in both serializer files, so that no type keeps the old behaviour. Each int and message list in BattleResult gets the change: team1, team2, the Point, Value, Ghost and MaxHp pairs, attack and heroAttack. The same holds for the other file's aHero, resource, aService, random and aTeam.

For the test, I will take a few samples from the existing set, for example back[0], back[5] and back[10]. For each one I create an empty instance of the same type and set every writable generic-typed property to null by reflection. Then I deserialize the sample's encoded bytes into that instance and require that re-encoding it gives exactly the same bytes. Byte equality pins down that every repeated field was populated, in order, without needing an assertion per field. It would fail on the current code wherever a nulled list carried data.